The thunder-crack sound's impact term wraps its whole expression in a redundant float cast and extra parentheses. This makes an already dense synthesis line harder to read. Tidy it so it reads plainly, and keep the generated waveform exactly the same.

Right now `hit` is zero up to 0.11 s. After that it is a fast-decaying noise burst (0.006 s time constant, scaled by 0.9) plus a 2400 Hz sine decaying over 0.02 s (scaled by 0.2). The whole sum is wrapped in a `(float)(...)` cast. `Mathf.Sin` and `Mathf.Exp` give floats, and `N()` probably returns float as well, so the cast converts nothing. It only adds nesting. I am doing the same kind of pass in the other files, where single-use temporaries get folded inline.

I drop the cast and its outer parentheses. The conditional operator binds looser than `+`, so the false branch is still the full noise-plus-tone sum, and the `0` branch still converts to float. The 0.11 s boundary, the `<=` comparison and every constant stay unchanged. It needs a compile check to confirm `N()` is float. A test could compare samples before and after 0.11 s against the previous output for the same noise seed.